Converting an 8-bit indexed image whose width is not a multiple of the row alignment produces skewed, garbled output. The pixel indexes come out wrong from the second row on, and reads can fall short of the real row data. Indexed images of any width should convert correctly, with each pixel taken from its own row.

For Format8bppIndexed bitmaps, the code currently locks the bits and copies Width*Height bytes from Scan0. It then reads each pixel's palette index at x + y*Width. That only holds when the locked stride equals the width. GDI+ pads each locked row, so for widths that need padding every row after the first starts at the wrong offset. The image drifts sideways row by row, and the copy never reaches the tail of the real data.

The fix is to size the buffer as bmpData.Stride * Height and index with x + y*Stride. I have to allocate after LockBits, because the stride is only known once the bits are locked. I don't strip the padding into a packed array, because indexing by stride is simpler and the loop only reads x < width anyway. Stride is probably positive here, since the image is read top-down, but a bottom-up bitmap with a negative stride would need a look. A test should convert an 8bpp image with an odd width, such as 3 or 5 pixels, and check the plane bits row by row against the known indexes.